In EntityFactory, the code that reads and writes the "jobs" field keeps the job names in a variable called tableNames. That name looks copied from some other code and misleads anyone reading the job serialization. The variable should say it holds job names, and behaviour should stay exactly as it is.

In EntityFactory, loading splits data.GetField("jobs").str on ';' into an array called tableNames and takes each non-empty trimmed entry. Saving builds a string, also called tableNames, by joining jobStack with ';' and writes it back with data.AddField("jobs", ...). Nothing in either block concerns tables, so a reader could think it touches some table data. This belongs with the other naming cleanups across the entity classes, such as ss becoming sit, drops becoming drop, and the spelling fixes in parseOldProfile and NotifyObjectsOnLevelUp.

I'm renaming both locals to jobNames and leaving the logic alone. I considered swapping the manual join loop for string.Join, but that would turn a pure rename into a behaviour change, so I keep the loop. Both variables are local, so no callers are affected. The "jobs" key and the ';' separator stay the same, so saved data still round-trips. A round-trip test of a jobStack through save and load is enough to show nothing changed.